The marker layers read the map buffer's pending view size and zoom through fields with meaningless names (LCJDAFNJOEF, MGEBNOKKDIK, PMDPIIIKIDC and others). This makes the scaling code hard to read and maintain. The billboard layer should read the pending view's width and height by readable names, matching the other marker layers.

In MarkerBillboardLayer, each billboard's scale is computed by dividing the marker size by the buffer's pending view width and height, then multiplying by Marker2DSize and marker.scale, and taking the larger of the two. Today that goes through KPLCLKCIEMM.buffer.LCJDAFNJOEF.MGEBNOKKDIK and .PMDPIIIKIDC, and nothing in those names says which is width and which is height. The buffer's pending view is being exposed as PendingView, with Width, Height, ZoomLevel and ZoomScale, and the MarkerMeshLayer2 files are switching to those names. This file has to follow, or it stops compiling once the old member is gone.

I keep the arithmetic exactly as it is. The float cast, the Mathf.Max and the position call stay untouched. X maps to Width and Z to Height, just as the other layers map MGEBNOKKDIK and PMDPIIIKIDC. The odd KPLCLKCIEMM field name is outside this task, so I leave it alone. A test should confirm that billboard localScale is unchanged for a given view size.